The view models in the Enregistrement area are full of casts that do nothing: byte casts on small integer literals in the accessibility and embargo choice lists, and a cast of a record row to a base reference type just to read its record number for the grouped-change warning message. They make the code noisy and hint at type mismatches that do not exist. Clean them up so the code reads plainly, while the lists, their ids and labels, and the warning text stay exactly as they are now.

In the grouped-modification view model, m_TypeAccessibiliteChangeList and m_TypeEmbargoResumeChangeList build IdLibelle<byte> entries with literals like (byte)0 through (byte)4 and (byte)1, (byte)2. These are constant expressions that fit in a byte, so C# already converts them implicitly to the byte parameter; the casts add nothing. When the warning messages are built, the loop fetches an EnregistrementListData from m_IdEnregistrement2Data and casts it to the fully qualified EntiteReferenceLibelle only to read EntiteReference.NoCalipse. EnregistrementListData probably already exposes EntiteReference itself, most likely by deriving from that type, so the member can be read directly; I should check that before dropping the cast, because if it does not, the simplification will not compile.

I'd rather drop the casts than wrap the values in named constants or helper members: the change is meant to be pure noise removal, and anything new would widen it. The same kind of cleanup applies in sibling view models, such as byte casts on the author category constants and on entity type ids, a short cast on 1033, and casts on InstanceData.Instance.Enregistrement and Systeme, so those files move together. Where a switch case loses its cast, the constant still has to convert to the switch type, so I need the compiler to confirm each one.

The edge to watch is overload resolution: if IdLibelle<byte> or another callee had an int overload, an uncasted literal could bind differently. With the generic byte type the literal should still land on the byte constructor. There is little runtime behaviour to test; a check that both lists keep their ids and labels in order, and that the warning string still includes the record's NoCalipse and EANs, would pin it down.